Biome effects with an inverted cast, such as shelter warmth that should only apply while something blocks the ray above an entity or toward the sun, have no test for the open-sky case. An entity with nothing overhead must not get the effect, whether the cast is a fixed direction or toward the sun. I want this pinned down for both variants so a regression that grants shelter bonuses in the open gets caught.

I am adding coverage only. I am not changing how `RaycastBiomeEntityEffect` or `SunRaycastBiomeEntityEffect` evaluate `InvertCast`, but I still need to read them to confirm what the test relies on. An inverted cast should hold only while the ray is blocked, and in a scene with nothing but the entity and the biome manager nothing can block it. So the effect must stay off. One theory, with a bool choosing between the sun-directed and the `Vector3.up` variant, covers both classes with one body. I don't need to set the sun's direction, because in an empty scene no direction hits anything.

For setup I use a `HeadlessServer` and an entity with `HNetworkView` and `EntityStats`. It gets a `StandardEntityFluidEffect` that starts at zero and is wide-bounded, keyed by a fresh `EntityFluidEffectKey`, and the biome effect targets that key with a `Continuous` modifier of 2. I attach the shelter component to the `BiomeManagerData.BaseHurtBiome`, built probably with the file's existing `Biome` helper. That way the entity is in the biome without placing volumes. After `BiomeObject.NetworkStart`, I assert `warmth.GetVelocity()` is exactly 0. If the inversion were ignored or flipped, the continuous modifier would give a nonzero velocity. A weaker check on the value alone could miss that, since no time passes.